The hasty rods level has two faults. First, spawning stalls once the pre-spawned groups are placed: later groups only appear when enough blocks are waiting to be recycled. The course should keep filling in ahead of the player as earlier groups come into view. Second, setup can read past the end of the group list when the data row gives a group count larger than the list it provides.

In setup, GetHastilityRodsData hands back num and listNum, and num sizes mArrGroupParent and mHastilyRodsPoolStack. Nothing ties num to listNum.Count, so if the data asks for more groups than the list holds, later per-group reads probably index out of range. I'll clamp num to listNum.Count before the arrays are allocated, so every array index has a matching list entry. This assumes listNum is not null when the row is missing. That still needs a check, because the comment says num is 0 in that case but does not say what listNum is.

In the spawn loop, the fresh-spawn branch requires nCurGroup < nNeedPrepareGrop. That is a fixed window, so once nCurGroup reaches it, only the recycle-queue condition (more than 11 queued blocks) lets spawning continue. I'll make the window slide by comparing against nCurGroupIntoScreen + nNeedPrepareGrop, so spawning stays that many groups ahead of the group on screen. I'm keeping the per-frame limit (nOnceInitCount < 11) and the recycle condition unchanged, because they control pacing. A test should check that groups keep spawning as nCurGroupIntoScreen advances without any recycled blocks, and that setup does not throw when num exceeds listNum.Count.